The Canara client screen (client, client bank, DP and product grids) and the live statistics screen (branch, region, zonal, family and intro grids) still build their grid columns through the Canara-named, section-based column generator. The project now provides this through the Selveto-named bank generator, so these calls probably no longer resolve. Each grid needs to keep getting the same columns for the same section names, so neither screen opens with empty grids.

Today, when tcOpt is set to "CanaraClient", the screen calls GridColumnGeneratorCanaraBank four times, with "Client", "ClientBank", "DP" and "ProductDetails" for gridCanaraclient, gridCanaraclientbnk, gridCanaradp and gridProductDet. The statistics branch sets dgvCaneradp, dgvProdctDet and dgvIntro to report codes 978, 979 and 980. It then calls the same generator with "BranchStat", "RegionStat", "ZonalStat", "FamilyStat" and "IntroStat" for the same grids plus gridIntro, and then calls ShortCutBind. The comment above the first block warns that the section names must match what the generator expects, or the grid gets no columns.

The fix is to send all nine calls to GridColumnGeneratorSelvetoBank and keep each section-name string and target grid exactly as it is. I also update the comment so it names the generator that is actually called. I could instead keep a Canara-named method that just forwards to the new one, but that leaves two names for one job. It is cleaner to have the callers use the current name directly. The grid fields keep their Canara names because only the generator changes.

The main risk is the section names. I still need to check that GridColumnGeneratorSelvetoBank recognises all nine strings, especially "IntroStat" and "ProductDetails". A name it does not recognise does not fail loudly; the grid just comes up with no columns. I should also search the whole project for any other calls to the old name. For testing, the project must compile with no reference to GridColumnGeneratorCanaraBank left. Then I open the Canara client screen and the live statistics screen and confirm that each of the nine grids shows the columns it showed before.